Every bingo test class (HotBingo, Bahiti, Turbo, SilverBall, Farao, Plus3, ShowBall3) keeps its own identical copies of the helpers that read a labelled number off the screen and parse a play log's fields and number lists. A fix to one copy won't reach the others. Tests should share one definition, and their behaviour should not change.

Each test class defines private static Valor, Campos and Numeros with the same bodies. Valor finds "^name: " in the screen text with a multiline regex, skips non-digits (a minus sign among them), and parses the first run of digits, returning 0 when the label is absent. Campos splits "name=value;..." into a dictionary, giving "" to a field without a value. Numeros splits a comma list into ints and treats an empty string as an empty array. I want one public static class, Tela, holding these three with exactly the same logic. Every class then gets `using static Tela;`, so call sites like Creditos => Valor(tela, "txtCredito") and the existing uses of Campos and Numeros compile unchanged.

A shared base class would also work, but these are unrelated xunit classes and a static import costs nothing. I keep Creditos and the game-specific helpers (Bolas, prize tables) in each class, because their label names and rules differ per game. Tela is global and has no namespace, so its names must not clash with other members. I should check that none of the untouched classes still declares its own Valor. No new test is needed: the existing suites passing unchanged shows the behaviour is the same.